There is no single way to ask the clients service what kind of client a record is: Cliente, Paciente, TerceraEdad and the other kinds in its tipoCliente enum. Callers read the raw stored type column and cast it themselves. Code that deletes a client, patient or student from an action needs this answer, and today it has to repeat the same lookup each time. The service should answer it from a loaded client or from instance, company number and client code. Its calls into the other shared services must also keep resolving to those services.

In this file, code inside the Modelo.Servicios.ServicioClientes namespace reaches other services by their bare names: ServicioUsuarios, ServicioExpedientes and ServicioComun. This relies on a static import of Modelo.Factorias.Servicios. The tipoCliente enum already lives here and other services use it as Servicios.ServicioClientes.ServicioClientes.tipoCliente. Nothing in the service turns a client into one of those values. A caller has to fetch the clients entity and cast tipobd itself, and the per-kind deletion helpers that are arriving in the history service would each end up doing that.

I want two small entry points. One takes a clients entity and casts its tipobd to tipoCliente. The other takes instance, numEmpresa and icodcli, looks the client up through the existing buscarCliente, and passes the result to the first. I am not adding a separate DAO query for the type column. buscarCliente is already the lookup this service uses, and a second path would only duplicate it. Neither overload checks anything. If buscarCliente returns null for an unknown code, the first overload will probably throw when it reads tipobd. I still need to check whether tipobd is nullable. If it is, the cast also throws on a null value. A stored number with no matching enum member still casts, to an unnamed value, and callers that switch on the result should expect that.

The bare service names are the other problem. Name lookup checks the enclosing Modelo.Servicios namespace before it looks at static imports. Once a sibling namespace or type with the same name as one of these service properties is visible there, a bare ServicioComun or ServicioUsuarios probably binds to that namespace and not to the factory property, and the file stops compiling. So I write each call out in full through Modelo.Factorias.Servicios: obtenerIcodCliDeTrabajadorDelUsuario, obtenerIdTipoExpedeinte and the buscarCombovalores overloads. This keeps the same targets and arguments, so what these methods do stays the same. Renaming the namespaces would spread much further than this.

The same full qualification has to go into the other services that call siblings by bare name. That includes the agenda service (ServicioConfigValores and ServicioUsuarios), the history service (ServicioRecordatorios and ServicioFases) and the contacts service (ServicioClientes). In the contacts file the static import of FactoriaDAOs becomes a plain using of Modelo.Factorias, so its DAO access goes through FactoriaDAOs explicitly. The history service gains eliminarISegexpclientesPorActuacion and per-kind removal of a client, patient or student from an action. Those pass tipoCliente values down to the segexp DAO, and they are the reason the type lookup should live in one place. I still need to search the rest of the project for other bare service names inside Modelo.Servicios namespaces.

Tests should check that a client whose tipobd holds the Paciente value comes back as Paciente, and likewise for TerceraEdad (12). They should check that the overload taking instance, company and code returns the same value as the one taking the entity. A case with an unknown client code would record how a missing client behaves. For the qualified calls, the tarifa lookups should return the same results as before: the worker's tarifa for an expediente type, the ordering with "tarifa general" moved to the top, and the cost tarifa by description.